The test-result entity mishandles two columns. The registration serial number is typed as a single character, so multi-character serials cannot be read. The LIS combination item name points at the item-number column. Both should map to the correct data.

Today `TJTestResults.RegistrationSerialNumber` is a `Char` mapped to DJLSH. A value of several characters, such as "JS000123", cannot be converted to `Char` when SqlSugar reads it, so the property has to become a `string`. `LISPortfolioItemName` is documented as the LIS combination item name, but its attribute names ZHXMBH_LIS. BH is the number suffix used elsewhere, as in ZHXMBH for 组合项目编号. The name column is probably ZHXMMC_LIS. ZHXMBH_LIS is likely already mapped by the LIS item-number property, so two properties would end up on one column.

I am only changing the type and the column name, not inventing a converter. The same mistakes appear in sibling entities, such as the settlement number and a duplicated HIS_JSBZ, and those get the same fix. Tests should check two things: no entity maps a column twice, compared case-insensitively, and "JS000123" converts to the property type of RegistrationSerialNumber. Any code that compares this serial to a `char` still needs a look.